The cached hardware fields in LicenseKeyProvider have names that don't match what they hold. The owner fallback appears to consult a "version tag" when it actually uses the processor ID. Rename these fields so the fallback order reads as it behaves, with no change in behaviour.

Right now the owner fallback in this method tries cachedBoardSerial, then versionTag, then cachedDiskSerial. If all three are empty, cachedOwner keeps its previous value. The field called versionTag has nothing to do with versions. From the way the declarations and the reset block line up, it is the cache for the processor ID. The sibling fallback chain that sets CurrentCode also goes board, then a source named aye, then disk serial. Several flags have unclear names too, such as hasSerial guarding the product UUID and hasProduct guarding the MAC address, so the fallback logic is hard to check.

I could just fix the comment here. But the field is read and reset in other places, and only renaming it at the declaration keeps every reader accurate. So I rename the whole set consistently: declarations, the reset block, the loaders, and this fallback, together with its comment. This is purely a rename, because each new name points at the same storage. The order and the keep-previous-value case on all-empty sources stay the same. A test should check that the owner comes from the board serial first, then the processor ID, then the disk serial. It should also check that the reset clears each loaded flag so the sources are queried again.